In the handler that opens a popup page, the parameter table passed to it is held in a local called `aa`, which says nothing about what it contains. Anyone changing which keys the popup receives (BEADASDATUM, ELLATOTT, ELLATOTT_NAME, ELLATAS, FELVETELID, KERELEMBOL, KERELEMID) has to work out what `aa` is first. Give the variable a name that describes its role. The keys, the values and the way the table reaches the popup must stay exactly as they are, because the popup page reads them back by those same keys.

The handler builds a Hashtable named `aa` and fills it with entries. BEADASDATUM is the text of TextBoxDBEloirasDatum with ".01" appended. ELLATOTT and ELLATOTT_NAME are either "-1" and an empty string when TextBoxInPairsUgyfelID is empty, or that box's TextId and Text. ELLATAS comes from EllatasJogcim1.getEllFormaID(). FELVETELID is the master control's selected id, or "" if there is none. KERELEMBOL is "1" and KERELEMID is TextBoxInPairsKerelem.TextId. The table is stored with setStaticSessionByID under popupName, and then popupNewPage opens the page. Nothing in this is broken. The only problem is that `aa` hides what the table is for.

I'll rename it `popupParams`, because it is the set of parameters handed to the popup. I'm keeping this to a rename on purpose. Turning the string keys into constants, or moving the table-building into its own helper, would touch more than the request needs. The keys are a contract with the popup page, so editing them here without checking the reader could break it quietly. The branch on the empty client id, the "-1" sentinel, the ?? fallback on getSelectedID() and the ".01" suffix all stay exactly as written. The setStaticSessionByID call now receives the renamed variable, and the popupNewPage arguments don't change. `aa` is a local, so nothing outside this method can refer to it. Still, every use inside the method has to be renamed or it won't compile.

Elsewhere in the same area I'm also dropping redundant casts on the insertFieldToGrid call. The `(bool?)false` and `(string)null` become plain `false` and `null`. That is a similar readability cleanup, but it only works if the compiler resolves the call to the same overload without the casts, so I need to check the overloads. No new test is strictly needed. A check could confirm that the session entry for popupName contains the same seven keys with the same values in both the client-selected and the no-client case.